In an online match the local player's deck count is wrong. At the start it should equal the chosen deck minus the opening hand, and it should go down by one with each draw. A correct count matters for the deck display and for any logic that reads the deck size.

Today, when the match starts, the state machine sets up the remote opponent with a deck size but never builds a deck for the local player. The engine's DrawCards also skips the local simulated draw for our own ID and calls UpdateCards only when the draw isn't ability-related, so our DeckSize never shrinks. The server keeps the real order secret, so I can't copy its deck. What I can do is fill the local deck from the last chosen deck, expanding each card's count, and then run base.DrawCards for every player. For our own draws the server's hand from UpdateCards then replaces the cards we drew locally, and the count still comes out right.

Ability-related draws of our own still skip UpdateCards, because the ability has already put the known card on top of the deck. Probably UpdateCards needs a check so it replaces the hand and doesn't add to it. The test should pin down DeckSize after the match starts (23) and after one turn's draw (22), with the hand at 7.